The conduit's shape, conduit-type and roughness-type factories no longer build now that the conduit enumerations and element-type identifiers across the dynamic modeling code have been consolidated under new member names. The factories still use the old member names, and they hand the conduit's manager to the shape and type object constructors in a form those constructors probably no longer accept. The conduit should build again and return the same kind of object for every shape, conduit type and roughness type as before, including the rule that a catalog triangular conduit gets the irregular-channel shape.

The factory that builds a shape object checks one special case before its switch: a conduit of catalog type with the triangular shape gets an irregular-channel shape object. Every other shape maps to the shape object of the matching name, and anything without a case returns null. The conduit-type factory chooses between user-defined and catalog, passing the enumerated member at index 0 or 1 of the conduit type field. The roughness factory does the same with indexes 0 to 4 of the roughness type field. All three pass this.Manager and this.Id to the constructors.

These references break because ConduitTypeEnum and ConduitShapeEnum now use different member names. Catalog_ConduitType becomes CatalogConduit, UserDefined_ConduitType becomes UserDefined, and the shape members drop their _ConduitShape suffix. Most of them take a ConduitType or ChannelType ending instead, such as CircularConduitType, BoxConduitType and TriangularChannelType. IrregularChannel keeps its plain name. The schema updater already maps choices to ConduitShapeEnum.CircularConduitType and GenericConduitType, and the culvert mapping uses BoxConduitType, EllipseConduitType and RectangularChannelType, so this file should match those names. The RoughnessTypeEnum members are not renamed, so only the manager argument changes in that factory.

For each old member I pick the new one by meaning. The one I need to be careful with is the ellipse. ConduitShapeEnum seems to have both EllipseConduitType and a separate Ellipse member, because the culvert switch handles them separately. I map EllipticalPipe to EllipseConduitType, since that is the member the culvert code treats as the former HorizontalEllipse. I should still confirm that this is the value the conduit shape field actually stores for elliptical pipes. The catalog check before the switch has to use TriangularChannelType, and it must stay ahead of the switch so the triangular case is still reached only for conduits that are not of catalog type.

For the manager, the constructors probably now take an IDomainElementManager, while this.Manager is declared as something broader. I could change each constructor's parameter or retype the Manager property. Either one would ripple through every shape, type and roughness class and whatever else reads Manager. An explicit cast at each construction site keeps the change inside this file. The cost is that a manager which is not an IDomainElementManager fails at run time with a cast exception instead of at compile time. I believe the conduit's manager always is one, but that still needs a look.

Everything else stays the same. The member indexes 0 and 1 for conduit types and 0 to 4 for roughness types, the order assumptions written in the comments, and every null fallback are untouched. GenericConduitType now appears in the consolidated shape enum but has no case in the shape switch, so a generic conduit still gets null, as any uncased shape does. Whether callers cope with that needs checking, but it is outside this fix. The other files in the same consolidation switch DomainElementType and AlternativeType to their new names and drop the Storm and StormSewer using directives. I should check that this file does not depend on a namespace that has gone away.

A test should cover every shape case and check the runtime type of the object returned. It should include catalog with TriangularChannelType giving the irregular-channel object, and a non-catalog triangular conduit giving the triangular one. It should also cover UserDefined and CatalogConduit, checking that each gets the enumerated member at index 0 and 1 respectively. It should cover all five roughness types with their indexes. Finally, it should check that an uncased value returns null and that the cast manager is the same instance the conduit holds.